Choosing "Custom" language and then cancelling the file dialog still switches to the previously kept custom file. It should leave the current language alone. Also, after any language switch the status bar should keep showing the cursor position and tab count.

Today the Custom branch sets openFileDialog1.FileName to the kept customLanguagePath and calls ShowDialog without checking the result. It then reads FileName back and returns only if that is empty. A cancel leaves the kept path in FileName, so setLanguage runs with it and the custom language is applied anyway. The fix is to return unless ShowDialog gives DialogResult.OK, and read FileName only after that. I keep the prefill so the dialog still opens at the kept file. The old empty-string check becomes unnecessary.

Separately, applyLangDict rewrites control texts, which probably includes the status bar labels, so the cursor position and tab count figures are lost. In setLanguage I call updateStatus() right after applyLangDict to put them back. Tests should cover two cases. A cancel with a kept path should leave "File" and currentLanguage at 0. Switching Hungarian then English should leave lbCursorPos at "2 : 2" and lbTabCount at the tab count.